Game tests leak state into each other. The test base class puts the game's static fields back before each test, but a static collection that a test fills or empties keeps those contents for later tests. The same goes for readonly statics, which are not restored at all. Tests then pass or fail depending on the order they run in. Every test should start with the statics, collections included, exactly as they were before the first test ran.

Right now GameTest snapshots every static field in the game's assembly the first time it runs, skipping literals and init-only fields, and before each later test it writes those snapshot values back with SetValue. For a List or Dictionary the snapshot holds only the reference. When a test adds to or clears that collection, the saved value is the same mutated object, so writing it back restores nothing. Readonly collections are never captured in the first place, yet they are the most common kind of static registry. The fix is to store a copy of each collection when taking the snapshot. Arrays get Clone; other IList and IDictionary values go through Activator.CreateInstance with the original as the constructor argument. That relies on the type having a copy constructor taking the contents, which List and Dictionary do; other collection types probably need a check.

On restore I refill the live object in place instead of assigning a new one. That way readonly fields work too, and any code still holding the old reference sees the reset contents. Arrays are skipped for in-place refill because Clear on an array only zeroes it and Add throws. Arrays and any other non-readonly field are assigned, with collections copied again so the snapshot itself never gets mutated. A readonly field that matches neither branch is left alone. A test should fill a static list and dictionary, including a readonly one, and check that the next test sees the original contents.